The payload-based damage accumulation has no test showing what happens when a payload carries a shredding keyword. A guaranteed shred roll should strip the keyword's value, even when the payload's own shred amount is zero. Without a test, that behaviour could regress silently.

The existing tests build a DamageAccumulation from a weapon, for example the keyword test that checks rounding, piercing and shred. None build one from a DamagePayload whose shred comes only from a ShreddingDamageKeywordDataDef in DamageKeywords. I want a test that fixes this: the keyword's Value is what ends up in ArmorShred when the payload's own shred amount is left at its default. That default is probably zero, but it is worth confirming when I write the test. I am not changing production code, only pinning the current contract.

To keep the result deterministic, I set ArmourShredProbabilityPerc to 100 so the roll always succeeds. I give the damage type's FormulaEffect a weapon with shredChance 0 so that nothing else can contribute shred. I link the keyword's DamageTypeDef to the same damage type, since the keyword probably depends on it. A keyword value of 3 is easy to tell apart from zero. The assertion is that ArmorShred equals exactly 3. The constructor's third argument, 10f, needs a look so I pass a sensible value. Its role is unclear to me, but it should not affect shred.